The daily report view inside App is hard to read and maintain because its nested class is called `bv` and its back-reference to the owning App is called `cqc`. Anyone reading the report rendering, the refresh path or the dispose handler has to guess what these names mean. The same kind of opaque name shows up in other nested helper classes across App. The goal is to give this class and its owner reference descriptive names. Nothing the user sees should change: the report text, the grid columns, the status line and the refresh behaviour all stay as they are.

The nested class `bv` is the daily report page. It builds a report with `DailyOverview.Build` from the owner's `data`, the chosen date, `CurrentTradeRole` and `DateTime.Today`, then fills `text` and the cash-account `grid`. It writes a status line that depends on whether `remote` is null. On refresh it calls `LoadRemote` when a remote connection exists and then redraws. On dispose it unsubscribes from `DailySummaryChanged`. Every one of those reaches the App through a field named `cqc`, and neither that name nor `bv` tells a reader anything. The companion edits rename similar classes in the same way, for example `hv` to `ReceiptSaveAction` and the owner references to `owner` or `app`, so this file should follow the same convention.

I'm renaming the class to `DailyReportView` and the owner reference to `app`. `app` matches what the split-payment and MFA helpers now use for their App pointer. I'm not switching to `owner` here, even though some classes use it, because the rest of this partial class probably already refers to the field, and `app` reads naturally next to calls like `app.LoadRemote()`.

This is purely a rename, so the logic must stay exactly as it is. Shift-state labels still come from `ShiftExpected.HasValue` and `ShiftClosed`, and `dailyTab.Tag` still holds a `DailyPageReference` for the shown day. The class is partial, so the field declaration and any constructor or creation site that assigns `cqc` live in other parts. Every one of those has to be renamed too, or the build breaks. Any place that does `new bv{...}` also needs the new type name, and I still need to search the project for those.

There is no behaviour to test beyond a build. A quick manual check should confirm three things: the daily report still renders, refresh still reloads from the server when connected, and closing the form stops redraws.